The fullscreen letterbox maths in CGModeScript is hard to read and review. Every place that sizes the fullscreen 1280x720 layout splits one calculation across two temporaries named cwa and cwb, and the comments have to explain what cwb means. The same calculation appears in several other scene scripts under different names, and in one script those names are swapped. I want each of these spots to say plainly that it computes the scaled height or the scaled width. The resulting resolutions and the winaspx/winaspy offsets must stay exactly the same, so nothing on screen moves.

CGModeScript computes the fullscreen letterbox at start-up and again in several handlers for switching fullscreen. Each time it compares Screen.currentResolution.height * 16 against width * 9. For screens taller than 16:9 it keeps the width at 1280 and derives a height. For wider screens it keeps the height at 720 and derives a width. The result feeds Screen.SetResolution and winaspy or winaspx, which is half the surplus over 720 or 1280. The prj_size == 2 handler uses a 4:3 test but the same two formulas.

Right now every site writes the formula as two steps. First cwa is 1280 * height or 720 * width, done as an int multiply and then stored in a float. Then cwb divides that by the other dimension. The names say nothing about which axis cwb stands for, and cwb means a height in one branch and a width in the other. The comments explain this by spelling out "cwb = ...". Other scripts repeat the same shape with their own names. In SceneModeScript a variable called width holds a height and one called hight holds a width, which is exactly the kind of thing that invites a mistake later.

I'll collapse each site into one expression, 1280f * height / width or 720f * width / height, and name the result h or w after the axis it sizes. Then the SetResolution call and the offset line read directly: (int)h with (h - 720) / 2, and (int)w with (w - 1280) / 2. I'm keeping these inline rather than pulling them into a shared helper. The sites differ in small ways: some only set the offset, some also call SetResolution, and some first drop to a 1280x720 window. The goal here is readability with zero behaviour change, so a new abstraction across scripts isn't worth it in this pass. The comments that mention cwb need their wording changed to h and w.

I need to confirm the numbers don't move. Before, the product was an exact integer turned into a float, then divided by an int in float arithmetic. Now the f literal makes the multiply happen in float, but the product is still exact as long as it stays under 2^24. That holds for any realistic monitor; 1280 * 2160, for example, is far below it. After that the division is the same float division, so h and w are bit-identical to the old cwb. The truncation by (int) and the offset arithmetic stay as they are. I'm also leaving the conditions untouched, including the strict > comparisons, so an exact 16:9 screen still takes the wide branch and gets w = 1280 and winaspx = 0.

The same rewrite belongs in FirstScript, SceneModeScript and TitleScript, which share the pattern. In those files I only need to change the variable names and fold the two steps into one expression. Other scripts probably carry copies of this block too, and they still need a look so that every copy reads the same way.

A test should fix the outputs for a few resolutions. For 1280x1024, h should be 1024, SetResolution should get 1280x1024, and winaspy should be 152. For 1920x1200, the height should be 800. For 2560x1080, w should be about 1706.67, SetResolution should get 1706x720, and winaspx should be about 213.33. For 1920x1080, the wide branch should give winaspx of 0. Running these checks against the old and new expressions would confirm the refactor changes nothing.